The Chartboost ad back end never finishes initializing when only one ad type is in use. Its update loop waits until both interstitial and rewarded video are cached. A disabled type is never cached, so the back end stays uninitialized. Readiness should depend only on the ad types that are actually enabled.

Right now `update` polls about every 0.1 s in real time. On each poll it asks `Chartboost.hasCachedInterstitial(m_interstitialLocation)` and `Chartboost.hasCachedRewardedVideo(m_videoLocation)`, and it marks the back end initialized only when both return true. If a game turns off interstitials or videos, that type is probably never requested for caching. Its check then stays false, and initialization never completes. The class already has `m_isInterstitialEnabled` and `m_isVideoEnabled`, so the simplest fix is to treat a disabled type as ready and check the cache only when the type is enabled. I prefer this to splitting the readiness logic into separate branches because the combined "both ready" test stays intact. It also keeps the doc comment easy to adjust to "each enabled ad type".

There is an edge case when both flags are false. Initialization then completes on the first poll that passes the interval, and that seems reasonable. I should check where the enabled flags get set, to be sure they hold their final values before `update` starts polling. A test should cover three cases. With only video enabled and cached, initialization completes even when no interstitial is cached. With both enabled, it still waits for both. With both disabled, it completes at the first interval.